The scene built for the game's start has no debug consoles. A player or tester cannot open the tap-activated console or the key-opened debug window there. That means logs cannot be inspected or filtered, GM commands cannot be sent, and none of this can be exercised in tests against the running game.

The scene-building code makes the root object and wires the bubbles' notification container. It then adds PiratesStartBehaviour and activates the root. Nothing in it creates a console, so the tap sequence and the key have nothing to open. I'll add a "Console" child under the root that carries a ConsoleActivator. Its private _consoleWindow field gets set through the same SetField reflection helper already used for _notificationContainer, and it points at the ConsoleWindow prefab loaded from Resources at "Console/ConsoleWindow". I'll also instantiate the older "Console/ConsoleDebugWindow" prefab under the root. Creating these here keeps them inside the same hierarchy, so they are set up before the root becomes active.

If either Resources path is wrong, the load returns null. Instantiate would then fail, and the activator would end up with no window, so both prefabs probably need checking in the resources. Tests should pin down three behaviours. The nine-tap corner sequence opens ConsoleWindow(Clone) with its panel active and the packet log visible. A typed "/help" goes to the server as gmCommand, and the reply appears in the console tab. A missed tap restarts the sequence.